A request in the AI assist view is drawn by one request template that builds and holds its own grid, author name, avatar and content views. Requests of each kind (text, image, link) should get their own views, and a user-set RequestItemTemplate should still replace the text one. The request template should stop keeping view pieces it no longer builds.

Today AssistRequestTemplate keeps six fields for the pieces of a request: requestView (an SfGrid), requestAuthorView, requestAuthorNameLabel, requestContentView, requestAvatarIcon and avatarView. Three of them are internal, so other code probably reaches into the template for the content view and avatar, for example to style or measure them. Request views are now built per item kind by their own template classes, picked by a selector. These fields would then never be assigned. Clearing them at runtime or keeping them for compatibility would only leave dead state that looks meaningful, so I am deleting them outright and keeping just actualMessageView and the constructor.

The main risk is callers that still read requestView, requestContentView or requestAvatarIcon. I need to search the project for every use and point each one at the matching view in the new request templates, or drop it. A test should check four things. A text request still shows its author name, avatar and content. Image and link requests render with their own templates. A custom RequestItemTemplate takes over text requests only. A pending response shows the loader.